When a match ends and the game returns to the main lobby, the level manager still makes the win lobby's theme active. That leaves the main lobby looking and behaving like the win lobby. A transition to the main lobby should activate the intro theme, while other lobby transitions keep the lobby theme.

Right now `LobbyTransition` receives a `lobbyTransitionTheme`, but it always calls `SetActiveTheme(lobbyTheme)`. It then records `previousLevelTheme` from `activeTheme.Theme` and fires `OnThemeChanged` with that same theme. Whichever lobby we are heading to, the active theme ends up as the win lobby's, so on a transition to the main lobby every listener hears the wrong theme. The fix is to branch on the argument that is already passed in. When it is `Theme.MAINLOBBY`, activate `introTheme`; otherwise keep `lobbyTheme`. The rest of the method can stay as it is, so `previousLevelTheme` and `OnThemeChanged` pick up the corrected theme for free. I'll also reword the summary so it no longer says "win lobby".

I still need to check that `introTheme` is set in every scene where this transition can run. A null there would break `activeTheme.Theme`. A test should end a match once toward the main lobby and once toward the win lobby. In each case it should assert the active theme and the theme sent by `OnThemeChanged`.